The settings window hides its own failures. If saving cannot reach the database, the edits are dropped with no message. Exit or Close then shuts the window anyway, so the user believes the changes were saved when they were not. Loading or resetting has the same problem: a bad settings row, or a file value that a box cannot hold, leaves the form half filled with no explanation. Failed saves and loads should show an error message. A save that fails from Exit or Close should keep the window open with the user's edits, so they can fix the cause and try again.

Today the save handler wraps its copy and update in a bare catch. A failure calls mySettingsDataSet1.RejectChanges() and nothing else. The dataset loses its pending edits, but the controls keep what was typed. The exit handler asks "Save Changes". On Yes it calls saveButton.PerformClick() and then clears hasChanges whatever happened. The Closing handler calls saveAllXMLSettings and saveAllDataBaseSettings when hasChanges is set and carries on closing. On the load side there are two silent catches. The inner one wraps the file settings, where for example a pTokenLimit value outside the control's range makes the Value setter throw. The outer one wraps the database part, where a DBNull hits one of the direct bool casts.

The root problem is that every failure is swallowed, so nothing downstream can tell a failed save from a good one. The fix is to catch the exception and show it. For saving the message is "Error saving settings, error = " plus the message. The two load paths use "Error loading the settings file, error = " and "Error loading settings, error = ". The save catch keeps RejectChanges and leaves hasChanges set. Because the form controls still hold the user's text, a later save can probably copy them in again.

I could make the save routine return a success flag. But exit goes through PerformClick and Closing calls the save methods directly, and hasChanges is already the shared signal. So after the save I check hasChanges again. In the exit handler, if it is still set, I return before clearing it, and the window stays open. In Closing, if it is still set, I set e.Cancel and return, so the subject and secret saves are skipped for that attempt. In the outer load catch I also close myConnection. The exception probably skips the normal close, and an open connection could keep holding the database. I should check that Close on a connection that never opened is harmless.

The comments describing these catches need updating to say the errors are now shown and that a failed save keeps the window open. The filer helper is changing alongside this. It now writes to its own SettingsFileName, and it builds the output in memory before writing the file, so a failed write does not truncate the XML. That matters here, because a failed save should leave the stored settings as they were.

Tests should pin down several things. Reset with valid data shows no messages. Writing pTokenLimit as 5000 and resetting gives exactly one message starting "Error loading the settings file". Setting subjectText to NULL and resetting adds a second message starting "Error loading settings". For saving, the test moves the database file away, answers Yes, and calls exit and then Close. Both attempts report "Error saving settings" and the form is not disposed. Once the file is restored, exit saves the edited value and disposes the form.